The font size box in the rich text toolbar misreads decimal sizes: "10.5" becomes 105. It should accept "10.5" or "10,5" as 10.5 and still read "12 pt" as 12. When no size can be read, it should fall back to the default size in points, not pixels.

Today ConvertFrom keeps only the digit characters from the typed text and parses the rest with the current culture. That handles "12 pt", but it drops the decimal separator, so "10.5" is read as 105. The fallback for text with no digits also looks wrong. It returns the FontSize of a new default C1Run, which is probably in pixels, while this converter works in points. I plan to keep the digits plus '.' and ','. Then I turn ',' into '.' and parse with InvariantCulture and NumberStyles.Float. This way a user can type either separator whatever their culture is. Parsing the normalized text with CurrentCulture would misread it wherever ',' is the decimal mark. The fallback should multiply by the pixelsToPoints factor.

There are some edge cases. Text with several separators, such as "1.2.3", fails to parse and falls back to the default size. "1,000" becomes 1. Any minus sign is still dropped. Tests should check that "12 pt" gives 12, that "10.5" and "10,5" give 10.5, and that text with no digits gives the default run size in points.